On devices whose locale uses a comma as the decimal separator, the take-place jump in the recipe material list reads the X/Z coordinates from the quick-move data wrongly. The teleport can then land somewhere other than the intended spot. The coordinates should read the same on every device, whatever the user's regional settings.

In TakePlaceContent, the jump splits the quick-move data into listQuick. When there are more than three entries, it parses listQuick[1] as xPos and listQuick[3] as zPos using float.TryParse without a culture, so the parse follows the current culture. The data is probably written with a dot decimal separator. Under a comma culture a value such as "12.5" is then either misread or rejected. A rejected parse leaves that axis at its default, and the surrounding comment says the teleport goes to the origin when there are fewer entries. The player lands in the wrong place with no visible error.

I'll keep TryParse, so a bad cell still fails quietly instead of throwing. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture, which needs a System.Globalization using. This matches the same coordinate parsing in QuestPanel and the float.Parse calls in the low-data tables, which are moving to the invariant culture too. Other float parsing in the project probably still needs a check. A test should set a comma-separator culture such as de-DE and confirm that "12.5" yields 12.5 for both axes.